The legend-icon drawing code for XY charts is hard to read and maintain because key members have unclear names. A line-style member that is saved, overridden with `LineJointMitering.Mitered` and then restored around each icon has an opaque name. So do the helpers that clip an icon or label area to the legend content. I want these members to have descriptive names across every file that uses them, so the code can be followed and reviewed. Legend rendering must not change at all: same icons, same clipping, same restored styles.

The legend code builds a small icon for each series type: point-line, block, line collection, constant line, high-low, polygon, and others. For line-based icons it follows the same pattern each time. It reads the `LineStyle` member `rbkpg` into a temp and sets it to `LineJointMitering.Mitered`. It then builds the path with `rbjfx.rbhnl` or `rbjfx.rbhmo` and writes the temp back. Where the width was capped, the width is restored as well. Separately, `rbjzd(lgnBox, ref area, bool)` clips an icon, label or check-box rectangle to the legend content. It may shrink the rectangle through `ref`. When it returns false, nothing is drawn and `m_viewXY.rblup` is left alone.

The problem is naming only. `rbkpg` tells a reader nothing. The comments around it contradict each other: some say "disable anti-aliasing" and one in another file says "drawing direction". Yet the value assigned is always a `LineJointMitering`. `rbjzd` is just as opaque. I'll rename the style member to `m_dashStyle`, matching the `m_` fields next to it such as `m_dWidth` and `m_enumPattern`. I'll rename the clip helper to `ClipToLegendContent`. `GetLegendContentRectangle` is already called in this file. Another file still calls `rbjze(legendBox, false)` three times for the same purpose, so those call sites move to `GetLegendContentRectangle` too. I still need to check whether `rbjze` was a separate method or an alias, and remove it if nothing else uses it.

I'm keeping this a pure rename rather than rewriting the save, set and restore pattern as a helper or a scope object. Folding it up would be tidier, but it would mix a behaviour-sensitive refactor into a mechanical one. Some branches also restore the width, and one restores the style before rendering while another restores it after `rbhme`, so a shared helper would have to get the ordering exactly right. The stored type stays `LineJointMitering`. Every assignment keeps its current value and position, so the temp and restore semantics are identical.

Edge cases matter only in the sense of not breaking them. The high-low branch caps the width at 2 and restores both fields, and the polygon border branch does the same. The constant-line branch computes a quarter-height width with integer division and restores both before drawing. The label path calls the clip helper with `false` and then truncates the text if the clipped width is smaller. All of these keep their logic; only identifiers change. A few comments still mention the old names, such as "The series' rbkpg value is saved here" and "rbjzd may shrink the area". Those need a look so they don't point at names that no longer exist.

Other places have to move in the same change. The legend icon cache in another file reads and writes the style member. The high-low rendering code copies it when building highlight line styles. The same sweep also carries related renames: `rbflq` becomes `m_iPointCount`, `rblaf` and `rblad` become `ListDrawData` and `AddDrawData`, and `rbjxz` becomes `CorrectMarkerSizeNoVsync`. The field's declaration in the `LineStyle` class itself has to be renamed, along with any serialization or copy code that touches the field. I still need to check whether anything refers to it by string name.

For tests, the build is the first check, because any missed reference fails to compile. Beyond that, I want a test that renders a legend for a line series with a non-default value in this style member and checks that the value is unchanged afterwards. It should also check the width, for a high-low series whose width is above 2. A clipping test should cover an icon area outside the legend content. The clip helper should return false, and `rblup` should keep its prior value. Comparing legend bitmaps before and after would confirm there is no visual change.